When a CSV has several text columns and a column further right meets text in an earlier row than a column to its left, the one-hot expanded columns come out in the wrong positions. Each text column's expanded block should stay in that column's own place, whichever column meets text first.

In ParseToSignal, keyTable is a Dictionary keyed by column index. Later, the rebuild loop walks names and, at each marked stub, takes the next entry from expandedColumns. The old comment says this only works if keyTable lists columns in the left-to-right order of the marked names. A plain Dictionary makes no promise about order. In practice it tends to follow insertion order, so it lists columns in the order they first met text. With "x,a,b" where row one is "1,2,red" and row two is "2,cat,blue", b is keyed before a. The blue/red block then lands where a should be, and the reverse.

Switching keyTable to a SortedDictionary<int, ...> makes enumeration follow column index, which is what the consuming loop already assumes. That is simpler than re-sorting the expanded signals or reworking how expandedtally pairs them with names. I'll reword the comment to state the order as a fact instead of a requirement.

The test should use exactly that CSV, where the right column meets text first. It should pin the descriptors as x, C_cat, C_red, C_blue and check the second row as 2, 1, 0, 1, so both the block placement and the values inside each block are covered.